Address validation lets a record through when the user fills in only the street address (Direccion) and leaves country, province and the other location fields blank. Direccion should count like the postal code and location selectors, so the missing country is reported.

In the empty-field validation block, a long OR condition decides whether the user has started entering an address. It checks whether any of these is non-empty after Trim: the postal code, the code or description of the Pais, Provincia, Municipio and Poblacion selectors, and more terms further down. When it is true, the required-field checks run. ex_txt_Direccion is not in that condition. So a user who types only a street address never triggers the checks, and ValidarDatos accepts a partial address.

The smallest fix is to add a Trim().Length > 0 test on ex_txt_Direccion to that same condition. A separate check would duplicate the required-field messages. Whitespace-only input still counts as empty because of Trim. The test should set Direccion alone and expect the G_STR_GENERAL_VALIDACIONES_VACIO message for the Pais title. It should also check that filling only NombreVia after VaciarDatos fails validation. NombreVia is probably already covered by the later terms of the condition, but that needs a look.